The hook delegate declarations write framework types like System.IAsyncResult, System.AsyncCallback and System.IntPtr unqualified. Inside the On.HookEvents.Terraria namespace, a nested type or namespace called System could capture that name and break compilation. These parameter and return types should be fully qualified with global:: so they always resolve to the BCL types.

Today the hook_EndInvoke delegate for DrawInterface_1_1_DrawEmoteBubblesInWorldEventArgs.OriginalMethodDelegate takes its result parameter as a plain System.IAsyncResult. Its self parameter is already written with global::. The same mismatch runs through sibling declarations: hook_BeginInvoke and orig_BeginInvoke return System.IAsyncResult, callbacks are sometimes System.AsyncCallback, and some ctor delegates take System.IntPtr. C# resolves an unqualified System by searching outward from the enclosing namespaces. If anything named System appears along that path, these declarations bind to the wrong symbol or fail to compile. Writing global:: removes that dependence on scope and matches how the self type in these signatures is already spelled.

The fix is the same in the hook and orig delegates for BeginInvoke, EndInvoke and ctor that name these System types, across all the generated event-args files, not just this one. Some event accessors pass typeof(System.AsyncCallback) and System.Reflection.BindingFlags to GetMethod. They have the same exposure and still need a look. They don't affect the delegate signatures, though. A useful test is to compile these files with a dummy type or namespace named System declared inside On.HookEvents.Terraria and confirm the signatures still bind to the BCL types.